The using block of the Bonus277 external bonus game UI file has gone stale. It pulls in animation, extension, dynamic format, background, widget and Slots service namespaces that are no longer the right set, and it lacks the popups namespace the code now needs. The imports should be tidied so they match what the file actually uses.

The file in the ZALVETIA.Common.UI.UserInterface.ExternalBonusGame.Bonus277 namespace imports five project namespaces: Animations, Extensions, Services.DynamicFormats, UserInterface.Backgrounds and Widgets, plus Slots.Common.Services. The code probably no longer refers to any of them. What it does need is the ZALVETIA.Common.UI.UserInterface.Popups namespace, which it does not import. I plan to drop the stale imports and add the Popups one. The Monosyne, Monosyne.Ext, Scene.V3, FSM, V3 Widgets, Slots.Common.Scene.Resources and System imports stay as they are.

The related files get the same treatment in this round: stale usings come out and a few correct ones go in. The main risk is removing a namespace that an extension method silently depends on, which would only show up as a compile error. So the check for this file is that the project builds cleanly. Behaviour should not change.